When offer data is exported to CSV, any item whose row fails to build is quietly left out of the file. The progress counter still counts it, so the user believes every item was exported. The user should be told which ASINs could not be written after the file is saved. That way they know the CSV is incomplete and can check those products.

The export loop goes over _itemoffers and builds a lstRow for each item inside a try block. The catch is empty, so any exception drops that item from lstRows without a trace. The progress line still advances with ++iCount, and the comment even describes this behaviour. Once the loop ends, the CSV is written in Shift_JIS to the output folder, and nothing reports the gaps. I want to keep the behaviour where one bad item doesn't abort the whole export. Rethrowing would end in the outer catch and lose the entire file, so the catch should record the item instead. I'll keep a lstSkipped list of ASINs next to lstHeader. The empty catch will add item.ASIN to it. After File.WriteAllText, if the list is non-empty, I'll show a warning MessageBox that lists the ASINs one per line, titled with the assembly name. I'll update the comment to describe this.

A few edge cases. item.ASIN is the first thing read in the try, so if reading it is what throws, reading it again in the catch could throw too. That is probably fine because ASIN is likely a plain property. With many skipped items the dialog could get tall, but that is acceptable for now. A test should make one item throw during row building and check three things: the CSV leaves it out, the count still reaches the total, and the warning lists exactly that ASIN. When nothing fails, no dialog should appear.